In the audio output callback, the local that counts sample frames is named `passes`. That name does not say what it holds, and this code is about to get more work. Rename it so the frame count reads as a frame count. Behaviour must stay exactly the same.

The callback takes an interleaved output buffer, `data`, and divides its length by `channels` to get the number of sample frames. It stores that count in `passes`. The count then sizes the stereo scratch buffer `buf` to two floats per frame, is passed to `e.Render`, bounds the `Array.Copy` in the stereo fast path, and limits the per-frame loop that handles mono and other channel counts. Everywhere it is used it means frames, and the buffer comment already talks in frames. `passes` makes a reader wonder whether it counts iterations of something else. I am renaming it to `frames` in every use and leaving the arithmetic, the early clear path, the exception handling and `Capture` alone.

This belongs with a wider naming cleanup. Elsewhere `sp` becomes `spatial`, `trails` becomes `pointers`, `rnd2` becomes `ranSeq`, and `musicStopPlaying` becomes PascalCase. Nothing outside this method refers to the local. A test only has to confirm that mono, stereo and other channel counts produce the same output as before.